When uploading a returns file whose path uses forward slashes instead of backslashes, the short file name comes out wrong. The whole path is treated as the name. The returns upload should find the bare file name whichever separator the path uses, so that paths typed or pasted in that form still work.

In ImportFile, the path from TextBox1 is split on the string "\" and the last element becomes xShortFileName. A second routine, around line 139, splits xFile the same way into xFile2. A string argument to Split in VB is taken as a single char, so only backslashes count as separators. With a path like C:/incoming/file.txt, the array has one element and the whole path becomes the "short" name. Mixed separators leave a trailing "dir/file.txt".

I'll pass explicit chars, "\"c and "/"c, to both Split calls. That covers both separators and keeps the rest of the logic unchanged, since it still takes xArray(xlast). Path.GetFileName would also work, but it changes how the result is consumed. Splitting on two chars is the smallest consistent fix. How xFile2 is used later still needs a look. A test should check a backslash path, a forward-slash path, and a mixed path, all yielding the bare file name.